Under Mono, the todo list window misbehaves in two ways. Clicking the title bar's close box goes through the form's own close rather than the system-menu close, so the window may be disposed instead of hidden. After that, the reminder toolbar button in the main window cannot bring the list back. Toggling "Stick to Desktop" and "Release from Desktop" should also leave the window where it was, with the list's column headers still visible. Closing should only hide the window, and the toolbar should be able to show it again.

Right now the window's hide-on-close behaviour rests on catching WM_SYSCOMMAND with SC_CLOSE, and the existing test exercises exactly that by invoking Control.WndProc through reflection. Under Mono the close box doesn't necessarily arrive that way. It goes through Form.Close and raises Closing, and TodoListForm_Closing is an empty handler. So a normal close can dispose the form, and MainForm's reminder button then has nothing left to show. The most direct fix is to cancel in Closing and call Hide there, so every close path hides the form. Adding more message interception would only cover the paths I happen to know about. I still need to check that MainController disposes the form directly when the program ends, rather than relying on Close succeeding, or shutdown could hang with a hidden window.

Sticking to and releasing from the desktop probably changes the window's parenting or recreates its handle. Both can reset Location and disturb the ListView's child controls. Under Mono the column header is a separate child control held in the private field header_control, so its visibility can drift independently of the list. That code path needs a look so that position and the header survive both toggles.

I'm renaming the test to SystemMenuSticksToTheDesktopInPlaceAndClosingHides. It should place the window at a known point, 40,50, and toggle stick twice. After each toggle it asserts the menu text, the unchanged Location, and that the header (read via reflection) is still visible. Then it calls Window.Close(), as the close box would, and expects the form to be hidden but not disposed. Finally it pushes bar_reminder and drives toolbar_ButtonClick, expecting the window to be visible again. That pins down the whole round trip.